Opening a condition order for 修改 from the list shows the wrong side. A waiting buy opens as a sell, so saving it sends a sell order instead of the original buy. Editing should keep the order's real direction. Pressing Delete on a list row should also remove that condition order on the server.

Today the edit dialog's load copies `c.DirectionTrade` straight into `DirectionBox.Text`. For a parked order, though, the condition-order list shows the side inverted: a buy appears as 卖. So the dialog opens with the opposite side, and `GetInsertReqParkedOrderField` then builds its request from that wrong text. I am not changing how the list displays the side, because other code probably relies on what `ConditionOrder` holds. Instead I flip the value when the dialog loads: 卖 becomes 买, and anything else becomes 卖. I run both through `L(...)` so the text matches the localized combo items. One edge case is that an empty or unexpected value now also becomes 卖, and that is acceptable for list rows.

The grid also gets a Delete-key handler. It calls `ReqRemoveParkedOrder` with `ParkedOrderID` and `InvestorID` taken from the selected row. The test should feed in a waiting buy through `Trade_RspParkedOrderQry`. It should then press Delete and check that the remove call carries "9" and "A1". Finally it should open 修改 on that row and assert that the built request's Direction is `ML_SIDE_BUY`.